The automated player helper fires button clicks and drag pointer-down events outside the engine's frame loop. Real input is handled during a frame, so scripted runs can diverge from real play. Scripted clicks and drags should behave as if a real player did them.

Right now the button helper finds an active button whose name matches, calls button.Click() directly, then advances one frame with Engine.Frame() and returns an empty string. The drag helper sets the mouse position, presses the button, calls ExecuteEvents.PointerDown on the slot's DragAndDrop object, and only then advances a frame. In both cases the handler runs between frames, not inside one the way a real event would. Anything in those handlers that depends on running as part of a frame's update probably sees different state than it does in a real session.

Adding more Engine.Frame() calls around the direct calls would not help, because the handler would still run outside a frame. The handler itself has to run inside the frame, so I'll pass the action to Engine.Frame as a callback. I still need to check whether that overload exists or add it. For buttons I'll keep the extra Engine.Frame() after the click so its effects can settle. For the drag, the callback frame replaces the separate frame after PointerDown, so the sequence keeps the same number of frames before the mouse moves.

A test should confirm that the click and pointer-down handlers run within a frame. It should also confirm that the drag sequence still presses, moves and releases in the same order.